When a call to the location stored procedure fails, the location methods do not just report the failure. After the error is handled and the connection is closed, they run the procedure a second time. This can throw a fresh unhandled error or repeat an insert, update or delete. Some methods crash outright on an object they have just cleared. A failed call should instead give callers a plain failure value (0 or null), run the procedure only once, and leave the component usable for later calls.

Each method here except the DataSet one ends the same way: try, catch, a finally that calls ObjSql.Disconnect(), and then a trailing return that calls ObjSql.ExcuteProce or GetDatareaderProc on "Mst_Sp_location" again. I expect the try block returns on success, so that trailing return probably runs only after an exception has been caught. At that point the procedure runs again on a connection we just closed. For the write methods (insert, update, delete) that can repeat the write or throw again with nothing to catch it. The DataSet method is worse: its finally sets ObjSql and ObjEx to null, so the trailing call dereferences null. Nulling those fields also leaves the instance unusable for any later call.

I'll make the fallback return 0 for int methods and null for reader and DataSet methods, and drop the nulling of ObjSql and ObjEx. I'll keep the param = null cleanup. The same pattern exists in the customer order, subscribe, state, CMS and workshop components, so they get the same treatment. Callers still need a look: they must handle a null reader or DataSet. A 0 from a write now also means failure, which can't be told apart from "no rows affected".

Tests should force the procedure to throw and check three things: the procedure runs exactly once, the method returns 0 or null, and a second call on the same object still works.